Every packet opcode today lives in one shared enum, whichever way the packet travels. So nothing stops a client-bound packet from being written with a client-to-server code, and the reverse. Opcodes should be split by direction, so the types make each packet's sending side explicit.

Each packet's Write or WriteHeader method writes w.WriteByte((byte)Opcode.X) first. The same enum covers intents the client sends, such as ReviveIntent, and results the server sends, such as ReviveResult. Direction is only implied by naming. A dispatcher on either side probably switches over the whole enum, even though half of its values can never legitimately arrive there. The fix is two enums, ClientOpcode and ServerOpcode. Every intent packet and the Handshake move to ClientOpcode. Results, states, notices, Entity* packets and rejections move to ServerOpcode. I prefer this over keeping one enum with naming conventions or a direction attribute, because the compiler then enforces the split.

The wire bytes must not drift. If the new enums number their members independently, values change and protocol compatibility breaks. I either keep the existing numeric values per member or bump ProtocolVersion, and that needs a deliberate look. Read paths and dispatch switches across the project must follow. A couple of files also drop now-unused usings. Tests should round-trip each packet and assert that the first byte equals its directional opcode.